On the Benefit Mapping tab, the Amount to Row sub-tab never loads its data when it is selected, and its status text never updates. The other two sub-tabs work. Selecting the Amount to Row page should fill its grid and show its status message, just as the other pages do.

frmMain switches on the selected sub-tab's name in two places. One picks the status text to show. The other decides which search to run when the page is selected. Both compare against the literal "tabpBenefitAmounttorow". VB's Select Case on strings is case-sensitive under the default Option Compare Binary. The page is probably named "tabpBenefitAmountToRow", and the new test harness selects sub-tabs by that casing. So the case never matches, InvokeBenefitAmountToRowSearch is never reached from tab selection, and _BenefitAmountToRowStatusText is never set there. The fix is to spell both case labels with the page's real casing. Both must change together, or one path stays dead. I prefer that to switching the comparison to Option Compare Text, which would change every string comparison in the file.

With the search now reachable, other code matters. The Amount to Row rows are named from the Object to Row map, so the search should load that map first when it is stale. The amount formatter's unit-type lookup needs to read the right column. A test should open the Amount to Row page and assert that the grid fills with the named rows and the status text appears.